The company-wise sales report is wrong: with several companies ticked, every bill line is listed under every ticked company instead of only under the company that makes the product sold. Totals per company are therefore inflated and the report cannot be trusted. Each sale line should appear once, under its own product's manufacturer. The same fix is wanted on every report screen that offers this view.

The query behind the company-wise view selects from mfgmast, invmaster and invtran. It joins invmaster to invtran on sysno, but nothing ties mfgmast to the sale line. The result is a cross join: each line pairs with every manufacturer that passes the mfgid filter built from CheckedIds(). I need to follow the line to its product's company. invtran carries a batchid, batchinfo maps that batch to a product through sysprd, and stockinfo holds the product's mfgid. So I add batchinfo and stockinfo and join along that path, keeping the existing comma-join style rather than rewriting the statement. Once stockinfo is in, a bare mfgid is ambiguous, so the select list uses mfgmast.mfgid. The column still comes back named mfgid, so the field arrays reading "mfgid" keep working.

The identical query sits in several other report forms, one with vctype in(1,16) and one parameterised. Each needs the same joins or they will disagree. One edge case: with inner joins, a line whose batch has no batchinfo or stockinfo row drops out of the report. That probably reflects real data, but it still needs a look. A test should run the Daily Register company-wise print with every company ticked. It should check that each bill line appears exactly once, under its product's company.